The treasure shop popup still sends its "not enough accumulated points" warnings through the old UI manager toast, while other popups are moving to the shared notice canvas. Those warnings should appear through the same shared notice display, so feedback looks consistent across screens.

Right now CuaHangKhoBau checks Managers.I.pLayer.KhoBauDiem against ValueVequay, and for type 2 against ValueVequay * 10. When a check fails, it shows a message through uiManager.Show_ToastMessage_Have_Animation and returns. Other popups such as TabKhamNgoc, PopupUpgradeTiemNang and PopupNangCapDauThan are switching their toasts and confirmations over to CanvasNotice.Instance. This one should follow so all short text notices go through one place.

I'm only swapping the display call for CanvasNotice.Instance.ShowTextNotice. The other popups use that same call for their short warnings, and ShowTextThongBao for their popup-style messages. The message strings stay the same, including the rich-text color tags, and the early returns stay the same. I should check that ShowTextNotice renders the color markup the way the old toast did. Whether uiManager is still used anywhere else in this class needs a look before anyone removes it. A test should confirm that too few points shows a notice and does not spin.